The nudge row in the HUD layout editor places its "Up" button by way of `RefMapAllyY`, a name that has nothing to do with button positions. Its x-position should be plainly fixed in line with its neighbours, so it cannot drift if that value ever changes.

The nudge row lays out four 110×46 buttons at fixed x-positions 23, 141, ?, 377. They sit 118 apart, so the third should be at 259. Instead the "Up" button takes its x from `RefMapAllyY`. That name is unclear in this context and is probably unrelated to layout. If it happens to equal 259 today, the button only sits right by accident. Any change to that value would move "Up" into or away from its neighbours. The same misuse turns up elsewhere: the "Reset whole layout" button also uses `RefMapAllyY` for its x. The tray child label uses `SettingsTrainingTimeout` as a width, where 120 is meant. I will fix those together.

I am replacing the reference with the literal 259. A named spacing constant is one option, but the neighbouring buttons already use literals. Matching them keeps the row readable and consistent. I will not touch `RefMapAllyY` itself, since its real users probably still need it. A check should confirm that the "Up" rect starts at 259 and does not overlap "Right" or "Down".